When a holder shares their mDL over NFC or Bluetooth, nothing from the share survives for support to look at afterwards. With diagnostic logging switched on, each LAmDL share should be kept as a log entry that the user can see on the Diagnostic Logging page. That way problems with a share can be traced.

Right now the share flow on the mDL page checks Bluetooth permission, then sets IsSharing and IsLoading and starts the session timer. Nothing it logs is grouped per share. I want to wrap the share in a presentation log scope from presentLogService, tagged with CredentialType.LAmDL. Declaring it with await using means the entry is closed however the share ends, whether the session times out, the user closes it, or an exception is thrown. I begin it after the permission check, so a refused permission does not start an entry. Whether the service does nothing when diagnostics are off still needs a look. I probably keep the recording decision inside the service and not in a flag check on the page.

The existing NFC share test then needs to turn diagnostics on first. It goes Menu, Diagnostic Logging, flips the switch from off to on, and comes back Home before sharing. After the reader confirms the scan result, the test closes the share, reopens Diagnostic Logging, and asserts that an entry reading "LAmDL Share" sits under the "You shared your credential with someone else" text. That pins down both that the entry is kept and how it is labelled.